The tab strip's layout, sizing and painting code uses different names for the same things. The selected tab style, the check for whether the scroll/navigation buttons are shown, and the accessor for a tab's image each have several names, and some of them are hard to read. This makes it hard to confirm that layout and painting make the same decisions for OneNote, VS2005 and VS2005Document tabs. I want one clear, consistent name for each concept across the tab strip code, with no change to how tabs are measured, laid out or drawn.

The tab layout routine makes several decisions. It asks ShowButtons() whether to hold back the navigation button area, plus a 4 pixel margin, before it runs the wrap, shrink and scroll tests. When tabSize.Width is 0, it sizes each tab from its content. It takes the tab image from GetDisplayImage() and the icon size from GetIconSize(). It adds 4 pixels of padding unless the style is OneNote on a system other than XP. It adds height-6 for the OneNote slant or 4 for VS2005Document. It adds close button width outside OneNote. Later it places the navigation box and nudges its rectangle by 1 pixel for VS2005 on systems other than XP. All of these style tests read a member called style.

The rest of the tab strip refers to the same state under other names. The paint code tests this.arr for the tab style and calls GetRenderImage() for the image. The display rectangle code calls asm() and uX2SsVHjyB() where this file calls IsWinXP() and ShowButtons(). The gradient helpers are split between CreateBrush and CreateBoundsBrush, yet they take the same arguments. What names like arr or asm mean is unclear from the name alone. You have to read the bodies to see that they match what this file does. The paint routine also has a local renderer called style, whose Paint method is called with the graphics and the control. That makes a bare style for the enum even more confusing.

I will give each concept one descriptive name and use it everywhere. The style enum member becomes tabStyle. The button visibility check becomes IsNavigationBoxVisible(), which describes what it tests. Both image accessors become GetImage(). IsWinXP() stays as it is and replaces asm() in the other files. I could add forwarding wrappers with the new names and leave the old members in place. That would keep two names alive for every concept and defeat the point, so I will rename the members and their call sites together.

Every condition has to keep its exact shape. This includes the negated compound test that skips the 4 pixel text padding for OneNote or VS2005Document off XP when alignment is neither Top nor Bottom. It also includes the XP-only extra 10 pixels, and the layoutPass check before enabling the previous button. Only the identifiers change; no comparison, constant or branch order moves. Renaming the field to tabStyle also keeps it clear of the local renderer named style in the paint code. I still need to check each other use of a bare style in the control, to make sure I do not catch a local or parameter that means something else.

Other places have to follow in the same pass. These are the paint and display rectangle files and any other caller of the old image getter or visibility check. The separator lines in the paint code currently read a border accent colour and a field with an unclear name. They should read the colour scheme's separator and separator shade colours instead, and I need to confirm those hold the same values before I switch. The two gradient brush factory names collapse into one. Any reference I miss should fail the build, which is the main guard for a rename like this.

A test should fix the layout results in place. For each style (OneNote, VS2005, VS2005Document and one plain style), each alignment, with and without navigation buttons and close buttons, and for tabs with an icon, an image or neither, the tab display rectangles and the navigation box rectangle should be identical before and after. The XP versus non-XP branches should be covered too, if IsWinXP() can be controlled in a test.